The approximate-calculation page for an inpatient admission shows services, advances and general bills, but it does not list the admission's pharmacy bills. Staff need those bills on the page, with refund, net amount and tax per bill plus totals. The tax column should hide the same way it does in the other tables.

Page_Load already loads a data set for the IP number. It binds the service and advance repeaters, sets their footer totals, and passes rptGeneralBill to BindBill with the "GeneralBill" table. The page markup has no pharmacy section, so its bills never appear, even though the data set probably carries a "PharmacyBill" table. I plan to declare a rptPharmacyBill repeater field and call BindBill with the same arguments apart from the repeater and the table name. I am reusing BindBill instead of writing a pharmacy-specific binder because it likely already takes care of visibility and footer totals. The repeater starts hidden, like the general bill one, so an admission with no pharmacy bills should render no table. I still need to confirm that BindBill handles an empty or missing table.

The markup for the new repeater has its own header, item and footer templates. The item row reuses the general bill's tax cell so the tax column follows the same setting. The repeater also has to be added to the page's control tree after rptGeneralBill. Tests should check:
- the rows and the totals row for an admission that has pharmacy bills
- refund and amount formatting following the decimal count
- the tax column hidden in every row when tax is off
- no pharmacy table when the admission has no pharmacy bills